In the shop, tapping a limited-time pack just to look at its details removes it from the shop, even if the player closes the popup without buying. The pack's name and description in the popup also come out wrong. A limited pack should disappear only once it is actually bought and opened, and the popup should show the right localized text.

The popup setup in ShopScreen sets popupName.LocalizationKey and popupDescription.LocalizationKey to the result of LocalizationManager.Localize. That assigns the translated text where the key should go, so the localized components probably look up a string that isn't a key and show the wrong text. They need the raw keys "Pack_" + (int)packType and the "_desc" variant, and they can resolve those themselves. The same method also calls shopData.RemoveLimitedPack whenever limitedTime > 0. So merely previewing a limited pack consumes it, even though the buy button may not be interactable when the price exceeds the player's coins.

I'll move the removal into the opening path, next to the existing refreshTime handling. That runs after shopData is fetched from PlayerData and only when selectedShopItem is committed. I won't add a separate cancel path that restores the pack, because not removing it at preview time is simpler. A test should check two things. Opening and closing the popup for a limited pack leaves it in shopData. Going through the opening flow removes it.